Every room button in the lobby uses the art bundled with the game. The per-room versions in the settings' assets list and the assets URL are ignored, so new button art cannot be shipped without an app update. A room whose listed version is newer should get its button art from the assets URL. A room at version 1, or with no entry, should keep the bundled art. Both kinds of button should still show and join their lobby.

Today RoomButtonsContainer creates one RoomButtonAssetLoader per default room. It always calls StartloadRoomButtonAsset with an empty URL and version 1, so the loader never has anything to fetch. The fix belongs at that call. For each room I look up the version in Vars.Instance.settings.roomAssetVersions by room name, and fall back to 1 when the list is null. The URL is settings.assets_url plus the room name. I keep the decision about downloading or using bundled art inside the loader rather than branching in the container. The loader probably already compares the version against the bundled one, so the container only has to pass real values. roomAssetVersions is probably filled from the "Name:version" assets string; that parsing needs a look to confirm "Acemi:3,Usta:1" gives those two pairs.

The test for a lobby room button should pin both paths down. I serve a local HttpListener that answers "/Acemi" and record whether it was asked. In the login step I set assets to "Acemi:3,Usta:1" and point assets_url at the listener. I also give the harness a prefab under that URL key, carrying a RoomButton and the named children the button expects: Text, RoomName, BetLimits and PlayersCount. After GameHarness.Lobby I assert four things: the server was asked, the Acemi button is "RoomButton_Acemi(Clone)", its CanvasGroup alpha is 1, and Usta stays "Usta(Clone)". The existing join assertions stay, so the downloaded button still joins Acemi.